Several scene and UI scripts hold single-use local variables that only pass a value to the next line, and one computes a value it never reads. This adds noise when reading scene setup. Tidy these spots so they read more directly, with behaviour left unchanged.

In this setup method, tAnimData is built only to be handed to mAnimCtrl.SetAnimationData. tProcessMgr is fetched from GameMainController.UICamera only so its onFinish can be set to OnProcessFinish. Neither local is used again, so I can pass the new HomeplayAnimationData inline and assign onFinish straight on the GetComponentInChildren result. I keep the comment about the process bar starting the win animation next to that assignment. The order of calls stays the same: the data is set before SwitchAnimation, and the shadow setup still comes before the process bar hookup. One edge case is unchanged. If no GameProcessBarManager is found, the code still throws a null reference at the same place. I am not adding a null check, because this is meant as a pure cleanup.

The same pattern shows up in the spa scene manager, the layer assignment, the nozzle world-position getter and the cover-page animation call, so I inline those too. In PartyUIControl the unused height local goes away. I should check that rectTrans.GetHeight has no side effect, and probably also whether rectTrans is still used once height is gone. No new test is needed. A quick play-through should confirm that finishing the process bar still fires OnProcessFinish and that the TV setup still follows.